When a project's test results are edited in the settings, changes to a result's colours reach the real result before the user confirms. Cancelling the dialog does not undo them, so a result can end up half-edited. What I want is to edit a test result as a separate copy, including its text and chart colours. Nothing about the real result should change until the user confirms with OK. Then all edited values should be taken over while the result keeps its identity. This matters because test results drive how runs are shown and cumulated across the project.

A TestResult today carries its colours in two TestResultColorInfo objects, TextColorInfo and ChartColorInfo. Both are get-only properties initialised once per instance. The class has no notion of copying itself. An editor that wants to work on something other than the live result has two options, and neither is good. It can edit the live object directly, which makes cancel meaningless. Or it can copy field by field, and a shallow copy would still share the two colour-info objects. Then setting a colour on the "copy" changes the original's colour as well, which is exactly the leak I need to close.

I'll make TestResult ICloneable. Clone starts from MemberwiseClone, which handles the plain values, and then gives the clone fresh TestResultColorInfo instances built from the current colours. To allow that, the two colour properties need a private setter; outside code still cannot swap them. The way back is a CopyFrom(TestResult source, AttributeMaterialization materialization). It assigns Name, ShortName, Mode, ImageKey, Image, IsSelectableByEndUser and OrderPosition. For the colours it sets the Color on the result's own colour-info objects rather than replacing them, so anything already holding those instances stays valid. The ID is deliberately not copied, so the edited result stays the same record. A test result has no attributes, so the materialization argument is unused here. I keep it anyway so the method has the same shape as the other editable settings objects, such as the review trigger e-mail info. I prefer this over a generic reflection-based copy because it keeps explicit which fields are user-editable.

A few details need care. Image is copied by reference, which is fine as long as the editor replaces images rather than drawing into them. ImageKey is assigned straight from the source. If its getter falls back to a key derived from the mode, copying it back could turn that fallback into an explicit setting; that still needs a look. The cached sentinel result from the null lookup should probably never reach the editor. The dialog that edits test results has to change too: it clones before editing and calls CopyFrom only when OK is pressed.

Tests should pin down several things. Changing a colour on a clone leaves the original's TextColorInfo and ChartColorInfo colours untouched. After CopyFrom, every listed value matches the source while the ID stays the target's. The target's colour-info objects are the same instances as before, with the new colours.